When DirectX painting is unavailable, the fallback bitmap rendering ignores the requested DPI scale helper, so the base renders with no scaling. Output on high-DPI setups then differs from the DirectX path. Both paths should render with the same scaleDPI.

In this Create override, when provider.DirectXPaint is non-null, the call goes to DrawToBitmap with sz, offset, the render callback and scaleDPI. Otherwise it falls back to base.Create. That call passes only sz, offset, the callback and useAdvancedTextRendering. The existing comment admits the base then renders with scaleDPI left at null. So the same request gives scaled output on one path and unscaled output on the other. This probably shows up as wrongly sized glyphs or metrics on high-DPI displays wherever DirectX is off.

The least invasive fix is to pass scaleDPI through to base.Create. That overload should already accept it, given the comment, but I still need to confirm the parameter order. I'll update the comment to match. A null scaleDPI from the caller still passes through unchanged. A test should force the non-DirectX path with a non-null scale helper and assert that the base receives that exact instance.